The Trade License fee code has small readability problems. Some overrides store the base result in a local variable only to return it. A variable holding a control ID is named as though it held a fee group code. Fee total calculations carry casts that look unnecessary. Tidy these so the code reads clearly, without changing how fees are computed or how state settings are retrieved.

In this screen, RetrieveStateSettings puts base.RetrieveStateSettings() into a local called result and returns it straight away. The local adds nothing, and returning the base call directly behaves the same. In the grid handling, GetStateValue("FeeGroupID") returns the ID of the control that receives the fee group text, and that ID is then passed to SetControlValue. The variable is called feeGroupCode, which is easy to mix up with the feeGroup string sitting next to it. I'll rename it feeGroupControlId. The two fee total calculations multiply fee.Value by (decimal)fee.Quantity. Value is decimal, and the explicit cast probably isn't needed if Quantity is already decimal or an integer type. I'll confirm Quantity's declared type on IFee first. If it is double or float, dropping the cast won't compile, and the cast has to stay.

The same cleanup belongs in the sibling Trade License screens. That means the same RetrieveStateSettings simplification, the same Quantity cast removal, dropping the redundant IComponent casts around NewComponent and CompList.Add, and giving vague locals like l_gcTempCol and l_bIsFound clearer names. All of this should behave exactly as before. A test should check that TotalAmount is still Value times Quantity rounded to 2 places, including the zero-value and zero-quantity branch. It should also check that the minimum-fee comparison still fires when the rounded amount differs from TotalAmount.